When a player places two flags during a star power-up and then picks up the second one, two things go wrong. The running star timer jumps back to the value stored with the first flag. A later death at the first flag then loses the star time that was saved there. Picking up a flag should leave the running star alone, and respawning at a remaining flag should bring back that flag's saved effects, with the star still counting down.

In `PickupCheckpoint`, the code clears the saved effect timers. If ghost flags remain, it takes the newest one and copies its `savedShroomTimer`, `savedFeatherTimer` and `savedInvulnerableTimer` into the live `shroomTimer`, `featherTimer` and `invulernableTimer`. That is backwards. The live star gets reset to the older flag's value, and the saved timers stay at zero. On respawn, the restore code sees `savedInvulnerableTimer == 0` and turns invulnerability off. So I'll write the ghost's values into the saved timers instead, next to `savedSize` and `savedHasJump`, which already work that way. I'll also fix the stale comment.

A second problem sits in the respawn restore. When a saved star time exists, it only sets `isInvulnerable = true` and never starts a timer, so the star probably wouldn't count down or end as it should. Calling `StartInvulernability(savedInvulnerableTimer)` fixes that. The test should check three things. After the pickup, one flag remains and the live timer is below its value from before the pickup. After the star runs out on the bottom edge, the player is back at `P.flag`'s position and invulnerable. The player is still invulnerable some frames later.